Several identifiers across the game scripts are misspelled or meaningless, which makes the code hard to read and search. Examples include the finish-level tracking constant spelled "Finsih", the platform-type builder named "GetPlet", the screen-fitting helper called "MathScreen", and fields or locals named i, y, y1, cdtime1 and mPlatPositionY. We want these names spelled correctly and made descriptive. Behaviour must not change: the Facebook event string "play_finish_level" and all gameplay logic must stay exactly as they are.

In MainLogic, the success path logs the finish event through TrackingHelper.GaPlayFinsihLevel. The level-based platform assignment calls Difficult.GetPlet with a difficulty of 0, 1 or 2 for the lower level bands and level / 5 beyond them. The revive path stores the position of m_Plats[m_CurrentArrive + 1] in a local called mPlatPositionY, although it holds a whole Vector3. Only its y component is used, to drop the ball 10 units above that platform. None of this is wrong at runtime; the names simply misstate what they are.

I'm treating this as a pure rename across the project, done together so that everything still compiles. TrackingHelper's constant becomes GaPlayFinishLevel, but its value "play_finish_level" stays the same, so analytics dashboards keep getting the same event name. Difficult.GetPlet becomes GetPlat, and every call site in MainLogic follows. The local becomes platPosition. Elsewhere, Ball's counter i becomes m_DirtIndex and cdtime1 becomes invincibleCdtime. TouchManager's y and y1 become moveRotationY and upRotationY. In the UI scaler, MathScreen becomes MatchScreen, with its mathWidth parameter renamed to matchWidth. The class MyClass becomes PlatTypePicker.

Renaming public fields on a MonoBehaviour, such as moveRotationY and upRotationY, could drop values serialized in scenes or prefabs. Since these are overwritten at runtime, that is probably harmless, but it still needs a look. Any other callers of GetPlet or MyClass also need to be found. A test should confirm that the logged finish event string is unchanged, and that platform types per level band stay identical.